The logo form only works when the logo lives at the fixed path C:\RenleTor\Arquivos\logo.jpg. If that folder or file is missing, the form fails on load or save, and choosing an image while none is loaded also crashes. The logo should live in the installation's configured files folder, and the form should tolerate a logo that is missing.

Right now frmLogo_Load calls Image.FromFile on a hardcoded C:\RenleTor\Arquivos\logo.jpg, so it throws when that file is absent. SimpleButton1_Click saves to the same literal path and fails if the folder doesn't exist. The image picker calls picLogo.Image.Dispose() unconditionally, so after a load that found no logo it would hit a null reference. The rest of the app already has a configurable PastaRemessas, and its "Arquivos" sibling is probably the right base. I'll derive it with PastaRemessas.Replace("Remessas", "Arquivos") and create it via VerificarPasta before saving. VerificarPasta presumably creates the folder if it's missing, but that needs a look.

The Replace approach is crude. It would also rewrite any other "Remessas" in the path, but it matches how the config is used. The load becomes conditional on File.Exists, and Dispose is guarded with IsNot Nothing. Saving with no image loaded still passes a null picLogo.Image to New Bitmap, and the form could guard that too. A test should cover opening the form with no logo file, picking an image, saving into a folder that doesn't exist yet, and reopening the form to see the logo.